In SpriteColorSwapper, the texture built for the swapped colors sits in a local variable called `dnewTexture`. The stray leading "d" looks like a typo and makes the method harder to read. It should get a plain, accurate name, with no change in behaviour.

The method makes a Texture2D with the same width and height as the source. It sets Clamp wrap and Point filtering on it and fills it with the recolored pixel array. Apply then uploads it, and a MaterialPropertyBlock hands it to the renderer as `_MainTex`. The local holding this texture is named `dnewTexture`. Why it has the "d" prefix is unclear, and nothing else in the method uses a matching convention, so it reads as a typo. I'll rename it to `newTexture`, which matches what the comment already calls it ("Create a new texture").

The variable is local to this one method, so the rename affects only its declaration, the property setters, SetPixels, Apply and the SetTexture call. No field or serialized name is involved, which means inspector data is unaffected. The same cleanup pass is fixing odd names in other scripts, and those are separate. No behaviour changes here, so the main check is that the file compiles and a swapped sprite still shows the recolored texture.